When I download a project from the instrument, each measurement comes back without its comment and without any record of which instrument made it. The project window's Instrument data then has nothing to show for that measurement. Downloaded measurements should keep their comment and their instrument link, so that the comment and the instrument's data are still available afterwards. Separately, Get instrument info should tell the user plainly that the instrument did not answer when it is gone. Upload should stay offered in regions without cloud support, because uploading to the instrument does not need the cloud.

The project channel writes each measurement as an M record holding MID, S, MPs, Rs and Ls. When it reads one back, it builds a bare IciSingleTest from the measurement. Nothing carries a comment or the instrument's Guid, and IciSingleTest has no place to hold either. So every trip through the instrument drops both. I plan to give IciSingleTest a Comment and an InstrumentGuid, the latter being the project's IciInstrument.Guid. The channel will write them as optional C and IGuId elements, only when they are non-empty, so projects without them keep their current shape. It will read them back with plain string casts, which give null when an element is absent. The file comment should mention both fields. I still need to check the path from IciSingleTest into the browser's DatasourceTv, and the export that fills these fields, so that the values reach the measurement.

While I'm here, EvaluateCloudCommands hides uploadBarButton in non-cloud regions and disables it unless storage is Cloud. Upload sends the open project, saved first, to the instrument, so I'll stop tying it to cloud support. The upload test should find the button visible and click it instead of invoking the handler through reflection.

For tests, I'll build a project through TestProject.Open with a measurement carrying IGuId and C. I'll place its bytes in the instrument's written files under the projects path and click download. Then I'll check that the measurement with ObjectID 12 has the comment "After repair". After focusing that node and invoking GetInstrumentData_Click, the one message shown should contain "12130592". A second test disposes the instrument, clicks Get instrument info, and expects a single message containing the translated InstrumentNoAnswer text.